The managed interop types for the column tree view control are named dalvinexColumnTreeView: the primary interface _dalvinexColumnTreeView, the coclass dalvinexColumnTreeViewClass, the event interface __dalvinexColumnTreeView, and its event wrappers and delegates. The ActiveX wrapper in AxmelsaBex is already called AxvbalColumnTreeView, and its comments talk about the vbal control. The two naming schemes don't match, which makes the wrapper hard to follow. Please rename the interop surface to the vbalColumnTreeView family so one name is used throughout. The GUIDs, dispatch IDs and runtime behaviour must stay exactly as they are.

The melsaBex namespace currently declares the control's dual interface as _dalvinexColumnTreeView with GUID 55180CD6-E54A-4953-9DA9-D250872C33F1. It also declares a CoClass-attributed interface dalvinexColumnTreeView with the same GUID, and the coclass dalvinexColumnTreeViewClass with GUID D51F1EEB-CCBE-452F-9944-285D081BD883. The coclass names its source interface through the string "melsaBex.__dalvinexColumnTreeView\0\0" in ComSourceInterfaces. Events go through __dalvinexColumnTreeView_Event, its EventProvider and SinkHelper, and a set of __dalvinexColumnTreeView_*EventHandler delegates. AxvbalColumnTreeView holds a field typed as _dalvinexColumnTreeView. It casts GetOcx() to that type in AttachInterfaces and passes typeof(__dalvinexColumnTreeView) to ConnectionPointCookie. The problem is only about naming: the wrapper and its docs say vbal while every type underneath says dalvinex.

I'll rename the types and leave all identity untouched. COM binding works on GUIDs and DispIds, not on managed type names, so changing only the names keeps the interop working. I'm choosing a full rename over a type alias or a thin forwarding interface. An alias would leave two names for one thing, and since the coclass implements these interfaces directly, a forwarding layer would add indirection without any benefit. Every GUID, DispId, TypeLibType flag and MarshalAs attribute stays exactly as it is.

The trap is the ComSourceInterfaces string. It is not checked at compile time, and the runtime resolves it by the type's full name. If it keeps saying __dalvinexColumnTreeView after the interface is renamed, the code still compiles, but event hookup through the coclass breaks. The list also has to keep its double-null terminator. The same risk applies anywhere a name is given as a string, such as reflection or configuration, so I'll search the whole project for "dalvinex". Some partial declarations are split across files: _vbalColumnTreeView, vbalColumnTreeViewClass and the EventProvider each have more than one part. Every part must be renamed together. Otherwise a partial ends up as a separate type, or an interface loses members and the coclass no longer implements it as declared. Doc comments that name the old types get updated too.

A test should create the hosted control and check that AttachInterfaces produces a non-null ocx of type _vbalColumnTreeView. It should raise an event such as Click, KeyDown with its ref parameters, or MouseDown, and confirm it reaches a handler through the AxvbalColumnTreeView multicaster, which proves the connection-point cookie binds. It should also activate vbalColumnTreeViewClass directly and subscribe through __vbalColumnTreeView_Event, so the ComSourceInterfaces string and the event provider are checked. Finally, a reflection check that the GUIDs on the renamed types equal the old values would catch an accidental identity change.